The on-screen number pad and the dialogs' keypads type nothing when the program runs as the README describes, under a bare Xvfb with no window manager. The sale-screen test only passes because it hands the window the X input focus itself, so it proves nothing about the program, and a dialog's keypad, such as the English keypad on the customer search, still types nothing. Touch-only tills rely on these pads. The pads should type into the focused box of the sale screen and of the POS dialogs without any help from a window manager or from the tests.

Right now the sale-screen test declares its own libX11 imports and a GiveInputFocus helper. The helper calls XSetInputFocus on the form's handle, syncs, closes the display and pumps messages, and the test calls it before focusing txtBarcode. The test needs that step because, as I understand it, Mono takes the active window from the root window's _NET_ACTIVE_WINDOW, which a window manager keeps, or else from the X input focus, which a window manager gives. With neither, the focus stays on PointerRoot, no form is active, and SendKeys from the pads goes nowhere. So the workaround belongs in the program, not the test.

I'll add an internal helper in the component base that does what a click-to-focus window manager would: give a form the input focus when it is shown, and give a window the focus when it is clicked. The base form can call it from OnShown, and an IMessageFilter catching WM_LBUTTONDOWN covers the clicks. I'd rather not set the focus unconditionally, because that would fight a real window manager. So it first checks whether _NET_ACTIVE_WINDOW exists on the root and does nothing if it does. It must also do nothing off Unix, when the control has no visible top-level Form, when XOpenDisplay fails, or when libX11 is missing (DllNotFoundException). The display can be opened once and kept. The filter should be registered once per thread, since message filters are per thread.

The focus is only half of it for dialogs. The POS dialogs set their keypads' mode to Extend or Input, and in the mode enum those are separate members, so the keypads probably never hook their events the way run mode does. Since RunMode, Runtime and the other aliases already share Run's value, I'll make Extend and Input aliases of Run too. Then I need to check for any switch that names Extend or Input beside Run, because duplicate case values will no longer compile.

For the test, I'll drop GiveInputFocus and its imports so the test covers the program's own behaviour. The barcode check stays as it is. I'll add a dialog step: with OnDialog, wait for frmPOSCustomerSearch, which Action("100383") probably opens, then focus txtSearch, click btnKeyV and btnKeyB, pump, read the text and close the dialog. After stopping the timer, assert the text is "VB".